The box-pickup and pallet-drop code in the character controller, and the same name-to-number logic in the pallet, lifter and spawner scripts, is full of needless conversions. It calls `ToString()` on values that are already strings, reaches through `.gameObject` on objects that are probably GameObjects already, and in one place round-trips an integer through text to floor it. This clutter makes the lane and pallet number rules harder to read and check. The code should be tidied into its plain form. Gameplay must stay exactly the same: lane matching, dequeuing, box throwing and scoring all behave as before.

Right now the controller works out a box's lane by stripping "Box" from the held box's name, and a pallet's number by stripping "Pallet" from its name. Each result goes through `int.Parse`. In every case but the `> 0` and `< 10` guard, the argument is `name.Replace(...).ToString()`, and `Replace` already returns a string, so the `ToString()` does nothing. The pickup path also reads `holdedBox.gameObject.name`. `holdedBox` is probably a GameObject, and its `gameObject` is itself, so that hop is redundant too. The parsed pallet number drives several things. It is the `> 0` and `< 10` guard before `DequeueLane(n - 1)`. It is the equality check against `boxLaneNo` before a drop. It is the argument passed to `throwBox`. None of these depend on the extra calls.

I am keeping this strictly mechanical. I drop the no-op `ToString()` and the self-referencing `.gameObject`, and leave every comparison, bound and branch untouched. That means the `< 7` and `< 11` fill checks, the `boxLaneNo < 5` and `> 4` split, the bin exclusion via `Contains("Bin")`, and `throwBoxToBin(holdedBox, 9)` all stay as they are. The code invites a bigger refactor, such as parsing the pallet number once into a local or a helper instead of calling `int.Parse` repeatedly in one condition. I am not doing that here. It would change structure across several scripts, and that is better as its own step. Parsing also still throws on a name with an unexpected suffix, just as it does today. The comment about box naming stays accurate.

The same pattern lives elsewhere, so those files change together with this one. `palletManager` has the same redundant calls in its slot setup and scoring. It also has `.gameObject` on the result of `FindGameObjectWithTag`, and it names `Text` in full. `lifter` has the same redundant calls in its lifted-box counting. In `queueManager`, the lane cleanup calls `Destroy(g.gameObject)`, which is probably redundant too. `Spawner` floors `totalBoxes / 4` through `Mathf.Floor` and string parsing. Integer division already truncates, so plain `totalBoxes / 4` gives the same count, for example 2 for 10 boxes. The `Text` shortening in `palletManager` probably relies on a `UnityEngine.UI` using directive there. That still needs a look.

A test should pin down that behaviour is identical. Picking up a box named "Box3" sets the lane to 3. Dropping it on "Pallet3" calls `throwBox` with 3. Picking up beside a pallet whose number is from 1 to 9 dequeues lane number minus one. A mismatched pallet keeps the box in hand. The wrong-box count for 10 total boxes stays 2.